When a script is written in capital letters, a false IF does not stop at its ENDIF. The rest of the script is skipped or misread, even though commands elsewhere ignore case. The skip should end at the matching ENDIF whatever the case, so the script carries on as written.

Judging by its doc comment, process() ignores case when it reads commands. skipParagraph does not. It trims each line and checks a.IndexOf(word)==0 against the raw text, so an uppercase "ENDIF" probably never matches the word it is looking for. The skip then runs past the block and takes the following lines with it. The nested if/switch checks in the same loop also look at a, so they probably have the same problem with capitals.

I lowercase a once, right after TrimStart. That covers the terminator match and the nested checks at the same time. Passing a case-insensitive comparison to IndexOf alone would fix only the first check. This relies on callers passing word in lowercase, which I still need to confirm at each call site. I also update the doc comment, which currently says the matching is case-sensitive. The test uses a script with its commands in capitals and a false IF. It should show that the SET inside the block never runs ("a" is absent) and that the SET after ENDIF does run ("b" equals "1").